Nothing currently checks that tapping the screen shows the touch feedback effect and then clears it. I want a test: a single touch should show exactly one click effect, and that effect should go away on its own after it plays. Without this, a regression could go unnoticed.

The test class already drives the game through PlayerLoop and simulated Input, and it uses PlayerLoop.RunUntil for waits with a frame limit, as the LED hint test does. The click effect probably lives as pooled "dianjiobj" children under the "dianjiPanel(Clone)" object on GameRun.Canvas, shown by activating them. What "dianji" means is unclear, but the panel and the children are found by name. So I count the active children whose names start with that prefix, rather than counting children in total, because pooled instances likely stay in the hierarchy after they finish.

The test first checks that the panel exists and that none are shown. It then sets Input.mousePosition, presses Mouse0, runs a few frames, and releases. Holding the button over several frames must still produce exactly one effect, not one per frame. Last, it waits up to 600 frames for the count to fall back to zero, so an effect that never hides itself fails the test. No production code changes here.